Some lines in this test code, and in a few other files, run too long and are hard to read in review. I want them wrapped to fit the project's usual line length so the code is easier to scan, with no change to what any of it does.

In BoardTests, the setup builds an AssetBundlePreloadVO inline inside the PreloadAssets call. That means one line holds a lambda that sets preloaded, a null argument, an object initializer filling AssetBundleNames from creatures.ToList(), and the cast of Get<IAssetBundleModel>() to AssetBundleModel. It is far too wide. I could break the line somewhere inside the argument list, but any break point there splits the constructor or the initializer awkwardly. Building the VO into a local first and then passing it to PreloadAssets gives two short lines that each read cleanly.

Behaviour stays exactly the same. The callback still flips preloaded, Frames(2) still runs, and the assertion still checks the flag. The same kind of tidy-up goes into other files, such as the summary comment on BalancingBoardVO and the startup log call in LoadDefinitionsCommand. No new test is needed. The existing test should simply keep passing, which confirms the refactor left the preload behaviour untouched.